A party created with IsOpen set to False is still listed to other peers when they ask for the list of parties, and they can still join it. A closed party should stay hidden and refuse joins. Once its creator reopens it, it should be listed and joinable again.

Right now the party listing adds a party whenever `hasFreeSlot` is true. The join path checks only that `party.status` is `WaitingOnPlayers` before it looks for a free human slot. Neither check looks at `isOpen`, so the flag the creator sets through C04 or C05 is stored and echoed back but has no effect. The fix is to add `isOpen` to both checks: `p.isOpen` next to `hasFreeSlot` in the listing, and `party.isOpen` inside the existing lock in the join path. The join check stays under `party.lockObject`, so a C05 toggle can't race with a join. The join path then falls through to what is probably the existing "Not allowed" answer.

The test should pin the whole round trip. Ann creates a closed party with one free slot. Bob doesn't see it in C00 and gets "Not allowed" on C02. Ann sends C05 to reopen, and the reply must show IsOpen True. After that Bob sees the party and joins with Status OK.